The timeline behaviour in the opera guide has no test coverage, so a regression could go unnoticed. Three rules need to be pinned down. An actor action lasts its Duration measured from its own StartTime. Freezes nest, so a timeline resumes only after every freeze has been released. Splitting a timeline at a time moves that time's actions and all later ones into a new part, named after the original plus the split time in milliseconds, with times rebased to 0.

The test class already drives components through a `Run` helper and checks the results afterwards. I want one focused test that builds an `SD_Timeline` on a GameObject named "intro" and gives it two actors. Actor 3 has a destroy-actor action at 1s lasting 0.5s. Actor 4 has a freeze at 1s and destroy-timeline actions at 1.5s and 2s.

Splitting at 1.5 should return a proto named "intro1500". The split time counts as "from on", so it goes into the new part. Actor 4 keeps only its freeze action. The proto holds a single actor with id 4 whose action start times are 0 and 0.5. Actor 3 has nothing at or after 1.5, so it should not appear in the proto at all. That exclusion is worth asserting through `Assert.Single`. Afterwards I remove actor 4 so its freeze cannot interfere with the timing checks.

For nesting, I freeze twice and unfreeze once. Then I run for 0.5s and check that `IsFreezing` is still true and `time` stays at 0. Two more unfreezes should bring `FreezeCount` to 0, not negative, which covers the case of releasing more freezes than were taken. Finally I check duration. After 1.4s the actor must still be reachable through `getActorById(3)`, even though its action started at 1s. After another 0.2s, 1.6s in total, which is past 1.5, the GameObject should be gone. I check that through Unity's overloaded null comparison, since the test expects the destroy action to take the timeline with it.